The border and out-of-map countdown logic is copied line for line between PlayerFleet and AIFleet. Each class has its own fields and its own Die-after-timer code. Any fix or tuning has to be made twice, and the copies can drift apart. Both fleets should share one implementation, and their behaviour should stay the same.

Today both PlayerFleet and AIFleet declare private isOnBorder, isOutOfMap and outOfMapCounter fields. Each runs the same sequence every fixed step:
- read fh.isOnBorder();
- on leaving the border, re-read fh.isOutOfMap();
- on reaching the border, clear the flag and refill the counter from Values.instance.OutOfMapTimer;
- while out, count down by Time.deltaTime;
- below zero, call Die().

PlayerFleet even has a comment saying it mirrors AIFleet.FixedUpdate. Both already derive from Fleet, which owns Die() and presumably fh. So I am moving the fields up as protected and putting the logic in one protected method on the base class. I am not adding a virtual FixedUpdate hook, because the two callers gate it differently. PlayerFleet returns early when the player is dead. AIFleet only runs it when the fleet is awake or is a PlayerKiller.

PlayerFleet still captures lastVal and lastValOut before the call and passes them to RaiseMapEvents. That is why the fields must be protected and not private.

A test should pin down three things:
- Die fires only after the fleet has been out continuously for longer than OutOfMapTimer.
- Returning to the border resets the countdown.
- RaiseMapEvents still sees the previous and current values when a transition happens.